A guest who quits partway through the onboarding has to start the tutorial over at the next login. That happens even when the server has already recorded checkpoints for them. The player should pick up at the stage of the last checkpoint the server holds: the katana's dungeon after the sensei, the potions after the crate, the omamoris, and the cursed dungeon. Progress they already made should not be lost.

At login, OnLogin only sets InitGame and opens the lobby. Nothing maps the server's tutorial funnel onto OBState, so a returning player falls back into the opening stage. The cursed stage's CanStart comment expects a returning player to land in CursedDungeon, but nothing in the login path shown sets that. I plan to walk all_tutorial_funnel_list in the controller and take the last step marked is_checkpoint whose order is at or below last_tutorial_funnel.order. That checkpoint id then picks the state: 14 goes to TutorialPotion, 21 to OmamorisTutorial, 28 to CursedDungeon, and anything else to Register, which is probably where the sensei and katana dungeon replay from. OnLogin calls this before opening the lobby. I am keying on is_checkpoint rather than reading last_tutorial_funnel directly, because a player who quits mid-stage should restart at the beginning of that stage, not at a step in the middle of it.

The cursed stage must still not replay once the funnel passes its last step. Its CanStart already guards that with order < 29. The lobby also needs to apply the tutorial's button limits when it opens. Tests should check two things. First, a guest who quits after the katana loot gets the katana dungeon again with a single katana, which means FindKatana must only return the last weapon if it is unequipped. Second, completing funnel step 16 and restarting lands the player in TutorialPotion.